The CRC that the configuration code writes for a user program's code does not match the CRC that the comment file (CMTFile) computes over the same bytes. Uploaded programs therefore carry a checksum that the rest of the system disagrees with. The two must agree, including for empty input.

Right now CalculateCRCccitt runs a non-reflected CRC-16-CCITT. It starts at 0xFFFF, shifts each byte into the high byte, tests bit 0x8000 and XORs with 0x1021. CMTFile.CalculateCRCccitt uses the reflected form instead: start value 0, low bit first, polynomial 0x8408. So the same bytes get different checksums in the two places. The fix is to make this routine compute what CMTFile computes, not to leave it with only the name in common. I could call CMTFile's method directly, but that probably ties this class to the comment-file type. I'll keep a small local loop and document that it mirrors CMTFile.

With a start of 0, an empty array gives 0, which matches the literal 0 used for a missing file. A start of 0xFFFF would have broken that. For the test, I'll build a .zld from "123456789" and check that the code CRC at byte 32 is 0x2189. The existing round-trip test still has to pass.